In Local mode, the client auth service is an in-memory instance that only knows the hard-coded test tenant. It ignores the app's in-memory auth data: the configured tenants, the users and the selected application. Local development therefore runs against a different picture of auth than the rest of the in-memory setup. The Local client auth service should start from that shared in-memory auth data and keep tenant changes across requests for the app's lifetime.

Right now the Local branch of ACCStartupConfigureService builds an InMemoryClientAuthService directly at configuration time. It adds a single InMemoryTenantModel from TenantDefinitions.GetTestTenant() and registers that object as the IClientAuthService singleton. That is why only the test tenant exists. Users and the application are never seeded, and whatever the in-memory auth data describes (probably more tenants) is not reflected. Local mode then drifts from the data that other in-memory auth parts use.

I want the service built from IAuthInMemoryAppBaseData plus startupConfigureServiceParams.SelectedAuthApplication. That data is itself a registered service, so I can't resolve it while configuring. I'll register the singleton through a factory lambda that asks the provider for IAuthInMemoryAppBaseData on first use. The mapping from base data to tenants, users and application goes into a dedicated AuthInMemoryClientAuthServiceFactory.Create in the core services rather than inline here. That keeps this startup class thin and lets the mapping be tested without the DI setup. It is still registered once as a singleton, so tenant mutations persist across requests as before. RestClientAuthService stays transient.

Other things to check: IAuthInMemoryAppBaseData must actually be registered in Local mode, or GetRequiredService throws when the service is first requested. SelectedAuthApplication has to be set before this lambda runs. Tests should confirm that the created service contains every tenant and user from the base data, that it reflects the selected application, and that resolving IClientAuthService twice returns the same instance with tenant changes kept.